The random hat draw in the shop decides which slots it can win in two places: the check that refuses to charge diamonds, and the highlight loop inside the draw coroutine. Each spells out the same rule (slot shown, hat still locked, index below RealHatNum) in its own wording. If one is edited and the other is not, a player could be charged for a draw that can win nothing, or be refused one that could win. Both places should always use one shared rule.

Today the draw handler works out NeedDiamonds and then loops over AllNineItems. It sets CanWin when a slot is active, its page index (i + CurrentPage * 9) is below RealHatNum, and that hat in _ConfigDataObj.HatDatas is Locked. If nothing qualifies, or Randoming is set, it neither draws nor charges. RandomHat then walks i from 0 to a random Value and tests i % 9 against the same three conditions, in a different order, before calling ItemBtnOnClick and storing Record. The two copies match only because someone kept them matched by hand.

I'll pull the rule into one private method that takes a slot number on the current page, and call it from both places. I'm not caching an eligibility array per page. The lock state changes after each win, and a cache would bring back the very sync problem I'm removing. The comments move with the rule: the doc comment on the helper states it, and the call sites just refer to it. I take the check order from the draw loop, which reads HatDatas before the RealHatNum bound. So the pre-check will now read HatDatas for any active slot, even past RealHatNum. I should confirm HatDatas is at least as long as every active slot index on every page. The draw loop already assumed that, but the pre-check did not.

A test should cover these cases on one page: all slots locked, none locked, some slots inactive, and slots at or past RealHatNum. In each, the pre-check must report a possible win exactly when the draw loop can hit at least one slot. No diamonds should be taken when CanWin is false, and the Record slot must always pass the shared rule.